Pages of a PDF that carry their own rotation (for example, a landscape page stored as portrait and turned 90 degrees) come out with their width and height swapped and no rotation recorded. The page descriptor should report the unrotated size along with the page's rotation, so rotated pages lay out correctly.

Right now the method builds a MyPdfPageDescriptor from page.Width and page.Height converted with DrawingExtensions.PointToMm, and always passes 0 as the rotation. The comment claims the library applies the page's own rotation only inside the rendered image. The library actually reports Width and Height as the page is displayed, so after rotation. The descriptor, however, expects the size before rotation, while the rendered image already has the rotation in it. For a page turned by 90 or 270 degrees the two sides end up swapped, and the rotation itself is never passed on.

I plan to check whether page.Rotation % 180 is nonzero. When it is, I swap height and width back to get the pre-rotation size; either way I pass page.Rotation through as the descriptor's rotation. Pages at 0 or 180 degrees keep their width and height unswapped. I should confirm that Rotation is always a multiple of 90, and check that nothing downstream depends on the old rotation of 0 for rotated pages. A test should open a page rotated by 90 degrees and assert that width and height come out swapped back in millimetres and that the rotation is 90. It should also check that a page at 180 degrees keeps its dimensions.